Scripts need to bind a named property to a variable while limiting which kinds of variable may be picked: any variable, numbers only, whole numbers, decimal numbers, text, or sound clips. Today the variable property can only be created empty and each caller builds its own type list. Variable kinds are also spelled inconsistently across the editor (Int, Integer, Scalar, Float, String), which is confusing and error-prone.

Right now VariableProperty has only a parameterless constructor, so any code that wants a "Variable" property with a name and restricted types has to fill in the name, the bound variable and the list of valid LogicVariableData.VariableType values itself. FloatOrVariablePropertyForm, for example, builds its own list holding just the decimal type before opening the picker. I'll add a constructor taking a name, a variable name and an allowed-types category. It calls the base constructor with the "Variable" kind and maps the category onto the validTypes list in one place, so no caller repeats that mapping. A shorter overload defaults the variable name to "{None}", the sentinel the other property classes already compare against.

The mapping relies on the cleaned-up enum names WholeNumber, DecimalNumber, Text and SoundClip. Every remaining use of Int, Integer, Float, Scalar, String or Boolean in the variable creation list, the type converters and the OnVariableChanged-style handlers needs switching over. A category with no matching case leaves validTypes empty, which blocks every selection, so the switch has to cover all categories. Tests should check the exact type set for each category, including that AnyNumericVariable excludes Text and SoundClip, and that the two-argument form binds "{None}".